When the same connector instance runs more than once, empty files from earlier runs are remembered and handled again at the end of every later run, even though they are no longer part of it. The merged result can also include rows that come from reading the template rather than from the source files. On top of that, workbooks whose extension is in upper or mixed case (for example .XLSX) are silently skipped. Each run should work only on its own files, output only their rows, and pick up workbooks whatever the case of their extension.

Today BuildData adds the full path of every file that reads cleanly but gives zero rows to _fileList, and HandleRunComplete moves those entries according to EmptyFileAction. Nothing ever removes entries, and the comment on the field says so openly. With a reused instance, each later HandleRunComplete sees every empty file from every earlier run. Those files have probably been moved already, so the second move either fails or acts on something the current run never looked at. I'll empty the list at the start of BuildData, next to the schema file cleanup. I could clear it in HandleRunComplete after the moves instead. But a run that fails before it reaches that point would then carry its entries into the next run. Clearing at the start ties the list to the latest run whatever happened before. The field comment has to change to say this.

The output table comes from BuildDataPreview and then gains the SourceFile column before file rows are appended. If that preview call fills rows from the template, which is probably the case given its name, those rows lead the merged output. They have no SourceFile value and are not data from any source file. I'll clear the rows right after adding the column and keep the column layout. templateTable serves only to compare its column count against each file, so any rows it carries are harmless and it can stay as it is.

The extension checks use plain equality against ".xls", ".xlsx" and ".xlsm". A workbook saved as Report.XLSX fails the check and is skipped without any error, which on Windows is an ordinary file name. I'll switch every one of these checks to string.Equals with StringComparison.OrdinalIgnoreCase. That covers the .xls branch and the three .xlsx/.xlsm branches. Ordinal ignore-case avoids culture-sensitive casing and allocates nothing, unlike lowering the extension first. All the branches need the same treatment, or the provider types would disagree about which files they accept.

Tests should cover four things. First, run one instance twice, with an empty file present only in the first run, and check that the second HandleRunComplete does not try to move it. Second, check that the merged table's row count equals the sum of the rows read from the non-template files, with no template rows in front. Third, check that upper- and mixed-case .XLS, .XLSX and .XLSM files are read for the matching provider. Fourth, check that the template file is still left out.